This form in RallaTor.Tienda.MainForms.Forms does not build cleanly. It pulls in namespaces it does not need or that are not available here, and it keeps leftover state. The dialogs it opens for warranties, exchange rates, down payments and customer invoice history are also missing. The point-of-sale project should build, and those flows should work.

The file's header imports RallaTor.GUI.Utils, RallaTor.GUI.Controls, RallaTor.GUI.Attributes, RallaTor.Enumerators, BNCRGL and RallaTor.Tienda.Impresion. I don't think the remaining code needs any of them, and some probably don't resolve in this build. It also declares a static ArrayList, lId_tr_tarj, that I expect has no readers or writers left. I am not going to stub out empty namespaces just to satisfy the usings. I'll drop the imports and the dead field, and add RallaTor.GUI, which is probably where CApp lives. The dialogs that the form's code opens are being added alongside it, in the same namespace, so they need no extra using. The static fields mostrar, error and factura stay.

Before removing lId_tr_tarj I'll search the whole project for it, because any reference elsewhere would break. Some of these namespaces may also supply extension methods or attributes without their names appearing in the code, so I need to watch the compiler output. The checks are that the project compiles and that the payment flow still opens each of the dialogs it uses.